The Table_KZTMP1 form currently has only one laTextBox, next to the combo box and the tab control. It needs two more text fields at the top of the form so additional values can be shown or entered alongside the existing one, without restructuring the tabs. The new fields should behave like the existing laTextBox, so the same cell and data-item mechanism can bind them later. They should follow the existing box in tab order and stay outside the tab pages, so they are visible whichever tab is selected.

The form is built in InitializeComponent. It creates a tab control with three pages, one laTextBox (laTextBox1 at TabIndex 2) and one laComboBox, and adds the combo box, the text box and the tab control directly to the form's Controls. It then calls SetChildIndex to put tabControl1 at index 0. That puts the tab control on top of the z-order, while the loose controls still belong to the form and not to any tab page. Only one free-standing text field exists, and the form needs two more.

I add laTextBox2 and laTextBox3 in the same designer style as laTextBox1. That means a field declaration, construction next to the other controls before SuspendLayout, a property block, and a Controls.Add call. I put the adds right after laTextBox1 and before tabControl1, so they keep the same parenting as the existing box and stay visible on every tab. Putting them inside a TabPage would tie them to one tab, which is not what's wanted. The properties match laTextBox1's pattern: Cell and DataItem are null, CurrentRecordNum is 0 and IsInput is false, with size 100 by 20. Any binding to real cells or data items probably belongs in the code-behind or in the other files that change with this, so the designer part stays at defaults. I give them TabIndex 4 and 5 so they follow the existing controls in tab order; the combo box's index still needs a check to rule out a collision. Both boxes start at Location (280, 14), which puts them on top of each other. The real positions need a look in the designer before this ships.

Because these are designer fields, the hand-written part of the form, or a caller that fills laTextBox1 by name, probably needs matching code for the new boxes. I also need to check that the form's layout and resize logic handles the extra controls.

A test should open Table_KZTMP1 and check that both new boxes exist and are direct children of the form, not of a tab page. They should stay visible when switching among tabPage1 to tabPage3, and tabbing should go through them after the existing controls. Their initial state should have IsInput false and no bound cell.